The salary and tax print tests still switch to the Standard edition. They date from when the PROfessional edition's pension projection needed a unisex life table that was not shipped. The tests should now run in the PROfessional edition, the edition a build starts in, so they exercise what users actually get.

Today the helper Drucke in these print tests saves Registrierung.FPVersionStatic and sets it to eFPVersion.Standard. It then sends the print object through pdf_generator, writes the PDF and reads it back. The class summary says the salary runs use the Standard edition, matching GehaltsrechnerPdfTests. The reason for Standard was that the PRO pension projection depended on the unisex life table. Now that the table is available and a build starts in PRO, these tests should cover the PRO path.

I set the edition to PROfessional inside Drucke and reword the summary so it matches. The save and restore around the edition stays as it is. The sibling salary tests, the CSV import test and the whole-case print test get the same switch, so all of them agree. GehaltsrechnerKomplettTests should also gain a test that pins the bAV projection's unisex pension, so that the life table is checked directly.